The rotational stiffness select holds its stiffness as a bare double, with NaN standing for "no stiffness, use the rigid flag", and writes its own IFCROTATIONALSTIFFNESSMEASURE wrapper. It should carry the stiffness as a proper typed measure value, like other IFC measure values, so callers get a consistent typed object and the STEP output comes from one place.

Today IfcRotationalStiffnessSelect keeps Stiffness as a double that starts as NaN. ToString checks double.IsNaN to choose between IFCBOOLEAN of Rigid and a hand-built "IFCROTATIONALSTIFFNESSMEASURE(" string. Typed values now have a shared base, IfcValue, whose ToString writes the type name in upper case and wraps the formatted number. So I make the field an IfcRotationalStiffnessMeasure that defaults to null. The double constructor wraps its value, and ToString uses null as the test and delegates to Stiffness.ToString(). Null is a clearer "absent" marker than NaN. It also stops a NaN passed to the double constructor from quietly switching the output to a boolean.

This assumes IfcRotationalStiffnessMeasure exists as an IfcValue subclass taking a double, so its generated type name is IFCROTATIONALSTIFFNESSMEASURE and the text matches what was written before. Parse stays as it is, since it still builds from a parsed double. The translational select gets the same treatment with IfcLinearStiffnessMeasure. Any code reading Stiffness as a double probably needs to switch to .Measure. That still needs checking. A test should round-trip both the boolean and the measure forms and confirm the exact STEP text.